The server now returns case titles in the cases list Base64-encoded, so the GET server test that checks a newly created case appears in the list with title "Late filings" fails. The test should compare against the decoded title, so it keeps verifying the right data.

The test creates a case via Messaging.CreateAndGetCase with title "Late filings" and then calls Messaging.GetCasesList with an empty CaseMgmtFilter. It asserts that some row has the created case id and an m_casetitle cast to string that equals the plain title. With titles now sent encoded in the list data, that raw comparison no longer matches, even though the case is present. The id check on m_caseid is unaffected and stays as it is.

Rather than comparing against a hand-encoded literal, I decode the column value with the shared DecodeFromBase64String extension from the BusinessLayer Helpers namespace. That keeps the assertion readable and tied to whatever encoding the helper defines, so the test uses the same decoding as production code. It needs a new using for that namespace. The assertion should still pin both the id match and the exact decoded title. Other tests that read m_casetitle from list tables probably need the same treatment; that still needs a look.